The test that puts a pin on the point-to-unit link does its work by hand. It builds the pin itself, computes the route, adds the pin to the document and inserts it into the link. That skips what a user actually does, which is drag a pin from the palette onto the link. Insertion by palette drop can break without this test noticing. The test should drop a pin from the palette onto the middle of the link and then check that the link was split correctly.

Right now the test creates a PinNode, calls CalculateRoute on d.PointToUnit, adds the pin to app.Doc, and then calls InsertNodeOnLink at RealLink.GetPoint(2). It also computes a `middle` point that it never uses. None of this touches the palette or the view's drop handling, so it only proves that InsertNodeOnLink works when someone calls it directly. The harness now shows the main form, and it offers DropFromPalette<T>, which presses the mouse over the palette item and releases it over the view at a document point. So the test can go through the real user path instead.

I drop at Middle(d.PointToUnit, 2), a helper I still need to confirm exists, so that the pin lands on the same link segment as before. Since the pin is created by the drop, the test has no reference to it. I find it as the only PinNode in the document that is not d.Pin. The assertions should stay the same: Port1 becomes the link's ToPort, and a new tail link leaves from Port2.